When a shop terminal is not set to connect automatically and no user is given on the command line, opening the link to the replication service passes an empty profile and password, so the cashier has no way to log in. The terminal should instead ask for the profile and its password, and cancelling should abort the connection cleanly. A test should cover this.

Today Ouvrir reads ParamsAutoConnect, then hands Reglage("user", "ParamsAutoConnectProfil", Auto) and Reglage("pass", "ParamsAutoConnectPassword", Auto) straight to SGBDM.Replicateur.Open. Without auto-connect and without user/pass arguments, the profile probably comes back empty and Open is attempted with nothing to log in as. The reconnect loop in Surveiller already asks the user for a password when StorePassword is off, through DemandeMotDePasse. I want a prompt that asks for the profile as well, so that Ouvrir and the reconnect path can share it. I will make it DemandeConnexion(ref Profil, out MotDePasse), where a known profile is filled in beforehand. In Ouvrir I resolve both settings first. If Profil is "", I call the prompt. If the user cancels, I throw OperationCanceledException with a translated "Connexion annulée." instead of calling Open with blanks. The reconnect loop switches to the same prompt, prefilled with LastAuthentificatedUser.Login, and passes whatever profile comes back, so a different user can log in again. The class summary needs a clause about this behaviour.

The test starts a SessionDeVente, closes the replicator and sets ParamsAutoConnect to "false". A timer watches for an open form whose visible "Profil" control has focus. It types "caisse", Tab, "secret", Enter, and the test checks that CurrentUser.Login is "caisse". That pins down that the prompt appears, that focus starts on the profile field, and that the typed credentials reach Open. The timer has to stop itself once it fires so it does not type twice.